In the artefact scroll selector, taps sometimes stop working for good after a snap that finishes immediately, because the selector still believes a snap is running. Separately, fading the carousel skips items under a hidden viewport. Every later tap should work, and the fade should reach all items.

The snap coroutine computes `percentage` and then goes straight into the while loop that checks how close `element.localScale` is to `Vector3.one`. If the scale is already within 0.015, the loop never runs and the coroutine finishes synchronously inside `StartCoroutine`. Its cleanup clears `_routine` before the caller stores the returned handle in it. So `_routine` ends up holding a finished coroutine, and the tap guard probably reads that as "busy" forever. Adding a single `yield return null` before the loop ensures the assignment happens first. That is simpler than restructuring the caller or checking the scale up front. It costs one frame of delay. The existing non-termination risk of the loop stays as it is.

For the alpha fade, `GetComponentInChildren<SVGRenderer>()` skips inactive objects. A child sitting under a hidden viewport therefore returns null and throws, or is never faded. Passing `true` includes inactive children. A test should snap to an already-centred element and confirm that a second tap still works, and it should fade while items are inactive.